In the AppsFlyer event tracker, the variable names in the event-forwarding code are vague: the loop local and the parameter of the Java conversion helper are both called "obj". That name hides whether a value is the .NET value or the Java wrapper, which makes the code harder to read. Rename these for clarity, with no change to behaviour.

Right now the tracking method walks evt.EventParams and calls CreateJavaObject on each value. It stores the result in a local named obj and adds it to args under the key. CreateJavaObject also takes a parameter named obj. It runs exact GetType() checks against int, string, float and double, wraps a match in the matching Java.Lang type, and returns null for anything else. Because the same name is used on both sides, a reader can't easily tell the managed input from the Java output. That matters here, since the comments warn that a null value makes GetType throw and that unmatched types are added as null.

I'll rename the loop local to javaValue and the helper parameter to value. Every use inside CreateJavaObject has to follow the rename: the four GetType() checks and the four casts. I'm leaving the type checks alone on purpose. Switching to pattern matching or adding a null guard would change which values reach AppsFlyer, and this is meant to be a pure rename. Both names are local to one method, so nothing else should need updating. No new test is needed. Any existing coverage of event parameter conversion should keep passing unchanged, including null for unsupported types such as long or bool.